Three boss behaviours are wrong. Lograst can wind up and charge again right after a charge, with no cooldown in between, even when the player stays out of charge range. The Dark Wizard teleports away in the middle of a cast without ever finishing it, so the cast never reports "Cast end". The mushroom boss keeps growing mushrooms past eight while the player stays close. Each boss should respect its own limits: a cooldown between charges, a clean end to a cast before teleporting, and at most eight mushrooms. That keeps the fights fair and predictable.

In MushroomBoss, SpawnMushrooms runs its loop numberOfSpawns times and never looks at how many mushrooms are already out. Each time it is triggered while the player stays close, it adds a full batch on top of whatever spawnedMushrooms already holds, so the count climbs past eight. The Lograst and Dark Wizard problems are probably of the same kind: the charge state goes straight back to winding up with no cooldown, and the teleport path probably jumps out of the casting state without running the code that ends the cast and prints "Cast end". I still need to read those state machines to find exactly where this happens.

For the mushrooms, I want the limit checked inside the loop, so the loop stops once spawnedMushrooms.Count reaches 8. Another option would be to skip the whole call when a full batch would go over the limit, but that can leave the room short of eight. The in-loop check tops the room up to at most eight. One thing depends on spawnedMushrooms dropping dead mushrooms: if it does not, the boss would never grow more once the cap is reached. I need to confirm that. For Lograst, the cooldown should start when the charge ends, not when the wind-up begins, or a long charge would use up the whole wait. For the wizard, teleporting should go through the same cast-end step a normal cast uses, so no cast state is left running.

Tests have to pin down each rule through behaviour the player can see. For Lograst, the red tint (green below 1) marks a wind-up. The test keeps the player at least 90 units away by placing them 100 units from Lograst, on the side toward the room's centre, whenever they come nearer than 90. It waits up to 500 steps for a tint, then up to 200 for the tint to clear, and then expects no new tint within 150 steps.

For the wizard, the test waits up to 200 steps for "Dark Missle(Clone)" to exist. Then it puts the player 24 units to the right of the wizard, expects the wizard to move within 100 steps, and expects "Cast end" to have been printed. For the mushroom boss, the test stands the player on the boss, expects exactly eight mushrooms within 800 steps, and expects no ninth within the next 300.